The shared data-object classes trail the database they describe. The setup record cannot carry VAT registration and rate, the e-mail identity used for outgoing mail, or the next quote, invoice, receipt and credit-note numbers. Users have no setup flag, and modules cannot say which field is the value, which is the display, or whether they feed surfaces, picklists or the calendar. Customers, templates, notes, attachments, content, composites, user types and user access have no typed object at all. Screens that need this data end up reading raw rows. Every one of these records should have a typed object whose fields match its table or view.

Today this file holds a few small classes, each marked Serializable and deriving from oBase, with one camelCase property per column. oSetup stops at code, securePath and isActive. oUser stops at userType, customerCode and isActive. oModule has module, control, objectName and isActive, and oCanvasMetaData ends with entityId, sequence and isActive. Nothing else the core uses has a class here, so code that touches setup numbering, notes or attachments has no typed shape to bind to.

The gap is coverage, not behaviour. The classes look like column-for-column mirrors. I expect whatever fills them through oBase matches properties to columns by name, though that still needs a check. So the fix is to add the missing columns as properties and add classes for the missing tables. On oSetup that means vatRegistered, a decimal vatRate so the rate is not rounded, communicationEmail, sendingEmailName, and four int counters for the quote, invoice, receipt and credit-note sequences. oUser gets isSetup. oModule gets valueField, displayField and the isSurfaceField, isPicklist and isCalendar flags. I keep isActive as the last property of oModule, in case anything reads by position.

I could also put every new table in this one file, but that would grow fast. The calendar, job-card task and campaign objects go in their own files, grouped by area, and this file keeps the core records. Those are customer, template, note and note type, attachment, content, composite, user type and user access. For the two views I follow a separate "ov" prefix. ovUserShared carries only the user columns meant to be read by other users plus a userDisplay. ovNoteDetail is the note joined to its editor's userDisplay. Naming them apart stops anyone from mistaking a view object for a writable table object.

oAttachment needs the most care. The gallery reads its rows by position, so the property order must match the column order exactly, from recId through dateUpdated and then isPrimary last. isPrimary is an int, not a bool, because that is how the column is typed. I will note the fixed order in the summary so nobody "tidies" it later. The audit fields (userIdSaved, dateSaved, userIdUpdated, dateUpdated) are plain DateTime and int, not nullable. If a column can be NULL, I probably need to confirm that the oBase loader maps that to a default rather than throwing.

Other work has to land alongside this. The columns and the pal_vUserShared and pal_vNoteDetail views must exist in the schema with these exact names. Any procedures that select into these objects, especially setup and module lookups, need checking so they return the new columns. Callers that read these values from raw rows can then move to the typed properties. Code that builds an oSetup or oModule by hand should still compile, because only properties are being added.

A test should load one row of each table and view into its object and confirm every property is filled, with no column left unmatched. It should check that vatRate keeps its decimal places and that the number counters come back as the stored ints. For attachments, it should read a row by index and check that each position lands on the intended property, with isPrimary last. A serialize-and-deserialize pass on each new class would confirm that the Serializable marking holds with the new property types.